The main window's code builds its screens with an inconsistent set of helper names. The same kind of element is reached under different names from file to file: theme brushes, buttons, section headings, muted text and notice dialogs. This makes the screens harder to read and to keep consistent, and some calls may not match the shared UI helpers at all. The dashboard and command-action code should use the same helper vocabulary as the rest of the app, and look and behave as it does now.

In this part of `MainWindow`, the dashboard card builds each metric tile as a `Border` whose background comes from `UI.Theme("SubtleFillColorSecondaryBrush")`. The command-action handler reports failures through `Message(...)`. That happens when a resource is missing or create permission is lacking, and when an exception is caught. Other partials of the same window use `UI.Button`, `UI.Heading` and `UI.Caption`. Elsewhere the code already uses `UI.Action` and `UI.Muted`, and `Brush` inside the new `Feedback` helper. So the window mixes two naming schemes for the same things. I want one scheme.

I'll settle on the names the shared `UI` class already uses. That means `UI.Brush` for theme resources, `UI.Action` for buttons, `UI.SectionTitle` for card headings and `UI.Muted` for secondary text. Here that means switching the tile background to `UI.Brush` and routing both notices through `ShowNoticeAsync`, keeping the same titles and messages. I'm not adding aliases for the old names, because that would keep both vocabularies alive. The OutOfMemoryException filter and the create-permission check stay exactly as they are. Only the call that shows the notice changes. `UI.MetricValue` callers now pass the detail text explicitly, so the sale screen passes an empty string for Tax and Change.

The other partials need the same sweep, along with the new `UI` helpers such as `Field`, `Row`, `StatusRow` and `Feedback`. After that, `Message`, `UI.Theme`, `UI.Button`, `UI.Heading` and `UI.Caption` should be gone from window code. Any leftover reference would probably show up as a build error. A test should check that the window compiles. It should also check that a denied command action still shows "Action unavailable" with the same text, and that metric tiles keep their subtle fill background.